The checksum validation loop for the 13-digit ID uses vague local names like temI, tem and sum. sum actually holds a remainder, which is misleading. I want the names to say what each value means so the algorithm is easier to review. Behaviour must not change.

The routine walks the first twelve characters of pidArray. It parses each one into tem and multiplies it by temI, which starts at 13 and drops by one each step, and adds the product to total. It then takes total % 11 into a variable called sum and computes (11 - sum) % 10. That result is compared with the parsed thirteenth character. The arithmetic is fine. The names are the problem: temI is really a positional weight, tem is a single digit, and sum is a modulo remainder, not a sum. That last one invites misreading.

I'll rename these to weight, digit and remainder and touch nothing else. The initial values, the loop bound, the TryParse calls and the lastNumber expression stay exactly as they are. The variables are locals, so no callers are affected. Existing tests with known valid and invalid IDs should still pass unchanged. It would be worth pinning one case where the remainder is 0 or 1, since (11 - remainder) % 10 wraps there.